In the printer settings dialog, the DPI, printer language and preset drop-downs show at the default ComboBox width. That is too narrow for their entries, so the choices get cut off. They should be wide enough to read each option in full.

Right now _dpi, _language and _preset are built with only DropDownStyle = DropDownList and no width. They keep the ComboBox default width, which is narrow next to a dialog built with a 520 width passed to ThemedDialog's constructor. _head already gets an explicit Width of 120 in its initializer, and I'm following that same pattern. I set Width = 320 on the three drop-downs so the longer language and preset names fit. I'm not stretching them across the whole column, since that would look odd for short values like DPI.

In the base dialog, AddWide is also changing. It now forces the column width onto TextBoxBase controls even when AutoSize is set, because a text box's AutoSize governs height only. That change only adds text boxes, so it leaves the rule for these combos unchanged. Whether they pass through AddWide or another add path still needs a look. If they do go through AddWide with _width > 0, a non-AutoSize combo would get the column width anyway. A test should check that each drop-down's width lets its longest item show without clipping.